Buyer Master loses or hides several buyer details. When a buyer or shipping address is loaded, the State drop-down always ends up empty. The credit limit is never shown. Updating a shipping address does not save the ship-to PIN code or state code. The GSTIN look-up also drops the value of the last field in the service reply. The GST search address is fixed in the code, so it cannot point at a test gateway or a new endpoint. It should be read from the application's settings instead. Operators need these fields correct for invoicing and e-invoice generation.

Two loader routines fill the form from a data reader: one for the shipping address and one for the billing address. Each step sits in its own Try block, and a failure falls back to a blank or to index -1. For state, both read DataReader.Item("[State]"). The bracketed name is T-SQL quoting and belongs in a query, not in a reader lookup. The reader finds no column with that name, the lookup throws, and the Catch sets SelectedIndex to -1. That is why the state box is always blank. The fix is to look up "State" in both places. The query can keep its brackets.

In another loader routine, the credit limit field txtcrlt is never filled. I add a Try block that reads the "crlt" column next to the GST state-code read, and clears the box on failure. A NULL credit limit comes back as DBNull, and converting that to a String throws. The Catch turns it into an empty string, which matches how the other fields behave.

The shipping update statement sets address lines, state name, GSTIN, legal and trade names and city, but not ShipPinCd or ShipStCd. Those two values never reach tblshipsupdet. I add both to the SET list. cmd10 then also has to supply @ShipPinCd and @ShipStCd from the matching form controls, and I still need to check that both parameters are added. The comment about not checking the affected row count still holds, so I leave that behaviour alone.

Both GSTIN look-up paths build the RestClient from a hard-coded search address. I read the base from ConfigurationManager.AppSettings("GstSearchUrl") and append the same gstin and action query. This matches what the sale-entry screen now does, so one setting covers every screen. It also lets tests aim the look-up at a local gateway stub. One risk: if the key is missing from the config, AppSettings returns Nothing, and the client gets only a query string with no host. The RestClient constructor will then throw, since a bare query string is not an absolute URI, so the non-OK path is never reached. Every deployed config needs the key, and that still needs a look.

getResultStr slices the decoded reply. gget starts at the key, startindex is therefore 0, and endidx is the first comma. For the last key in the text there is no comma, so endidx is -1. Substring then throws and retval stays Nothing, so the field comes out blank. When no comma is found, I set endidx to gget.Length so the value runs to the end. Because startindex is 0, Substring(0, gget.Length) stays in range. I update the trailing comment, since the only remaining throw is a missing key. I keep the known limits as they are: a value that contains a comma is still cut short, and colons and quotes are still stripped.

Tests should load a buyer whose state is stored and check that the combo shows it, for both the billing and the shipping loader. They should check that a stored credit limit appears and that a NULL one shows blank. An updated shipping row should be read back from the table with the PIN and state code as entered. A GSTIN look-up should hit the configured stub address, and a reply whose wanted key comes last should still fill its field.